The lock-tracking flag in AddHandler and SingletonDomainUnload is named TakenLock0001. The name is unclear and does not match normal C# naming. It records whether Monitor.Enter actually acquired @lock, so the finally block releases the lock only when this thread holds it. The flag should have a plain, conventional name that says that, so the locking pattern is easy to read and review. Behaviour must not change.

Both AddHandler and SingletonDomainUnload declare a local bool named TakenLock0001 and set it to false. Each method then enters a constrained region and calls Monitor.Enter(@lock, ref TakenLock0001). The finally block calls Monitor.Exit(@lock) only when the flag is true. The logic is correct, but the name is opaque: its PascalCase plus numeric suffix looks like a generated label and not a local variable. A reader has to follow the ref argument to work out what it means. The comment in AddHandler already explains the flag's role, so the name should say the same thing.

I'm choosing lockTaken because it is the usual name for the ref argument of Monitor.Enter and reads naturally in "if (lockTaken)". I'm not restructuring to a C# lock statement. These methods call RuntimeHelpers.PrepareConstrainedRegions before the try, and the explicit try/finally keeps that constrained-region setup in plain sight. So this stays a rename only, applied to the declaration, the Monitor.Enter argument and the finally check in both methods. The variables are locals, so nothing outside these methods refers to them. No tests need to change. A quick build, and if any exist, tests of handler registration and the domain-unload path, would confirm the behaviour is the same.